In IsRootValid, the local names XmlFile_P and Xml_Pdoc are unclear and don't say what they hold. They should be renamed so the method reads plainly: a list of accepted root element names, and the loaded XML document. Behaviour must not change.

IsRootValid builds a small list of accepted root element names ("Patienten", "EDIUM-Studie" and more), loads the file into an XDocument and takes the root's local name, so a namespace is ignored. It returns true only when that name is non-empty and in the list. The logic is fine. The problem is the names: XmlFile_P suggests a file and not a list of valid root names, and Xml_Pdoc has an unclear suffix. I'll rename them to validRootNames and xmlDoc and leave the structure as it is. The same kind of naming cleanup is under way elsewhere in the project.

I'm not going to restructure the ternary or add null handling for Root. That would mean a behaviour change, which is out of scope for a pure rename. Both variables are locals, so no callers are affected. An existing test of accepted and rejected roots, if there is one, should still pass as it is. It should cover a namespaced root, an unknown root and each listed name.